The inline search profile screen still opens the old CRM form integration window, both when adding a new form and when editing the selected one. That window is being replaced by the new CRM form plumbing window, so this screen has to open the replacement from both buttons and keep refreshing its list when the window closes after a real save. A broader rework also leaves the unqualified `Label` type name ambiguous in this file, which has to be settled so the file keeps building.

Today the screen builds a `CRMFormIntegration` in two places. The add path passes the owner form, `this.Controller`, `this.currentInlineSearchProfiles` and the `unPlumbedForms` list. The edit path passes `this.selectedEntity` in place of that list. Both show the window modelessly with `Show()` and hook `FormClosed`. The handlers `plumbFormAdd_FormClosed` and `plumbForm_FormClosed` cast `sender` back to `CRMFormIntegration`. They refresh only when `DialogResult` is neither `Cancel` nor `None`.

The plumbing window that replaces it is `PlumbCRMForm`. I expect it to take the same two constructor shapes, so the simplest route is to swap the type in both constructions and in both casts. The arguments, the modeless `Show()` and the `DialogResult` test stay as they are. I considered keeping the old type as a thin wrapper over the new one, but that leaves two windows to maintain for one job. Pointing the callers at the new window is cleaner. The casts have to change along with the constructions. If one is missed, the handler throws an invalid cast when the window closes, and that would only surface at runtime.

The `Label` alias is needed because another namespace this file imports probably now exposes its own `Label` type. That makes the bare name ambiguous against `System.Windows.Forms.Label`. One `using` alias fixes every use at once and is less noisy than qualifying each reference. A test should open the window from both entry points and check the right constructor arguments arrive. It should also confirm that closing with `Cancel` or `None` skips the refresh, while a successful result triggers the lookup again.